The polar graph integration test doesn't exercise the app the way a user does. It builds its own IO block, swaps in a hand-made USB port and opens the polar graph form directly. So it never checks that the toolbar button in the main window opens the graph against the profile's real IO block. It also never checks what closing the graph does to that block. The test should start from the main window and open the polar graph from the toolbar. It should confirm the loopback channel still follows the queued DAC value, and that closing the graph leaves the IO block's event timer running.

Right now the test creates a `ClsIO(1)` and overwrites `ClsProfileManager.List_PID_IO_Graphs` with a list holding only that block. It wraps a `UsbHidPort` subclass around a bare `SpecifiedDevice`. It then constructs `FormPoloarGraph` itself, setting `USBPort` and a `USBSERIAL` by hand, and stops the IO at the end with `io.StopAll()`. None of the wiring that `FrmMain` performs is covered, so a break in how the main window creates and attaches the polar graph would go unnoticed.

I'll drive it through `FrmMain` instead. After `main.Show()`, I take the IO block from the first entry of the profile list, on the assumption that the main window has loaded a `ClsIO` there; that assumption is worth a look. I invoke the private `toolStripButton12_Click` handler by reflection, the same way other tests reach `FrmMain` handlers, and find the graph as the single `FormPoloarGraph` among `main.MdiChildren`. Reading the series through the `polarChartType1` field and the enqueue/wait loop stay as they are, and so does the expected final value of 127 * 100.0 / 255.

The new point to pin down is that closing the polar form must not stop the shared IO. The main window still owns that block, so I assert `io.tEvents.Enabled` after `form.Close()`. Teardown moves to `main.Close()` rather than a manual `StopAll`, which assumes the main window cleans up its own profile; that also needs checking. The fake-port type and the USB usings go, and `System.Linq` comes in for `OfType`/`Single`. Neighbouring test files are being trimmed at the same time, probably to drop cases that overlap or depend on the same hand-built setup.